In DribbleTrainingManager, the serialized prefab field `_Tips` and the private field holding the spawned tips object, `_tips`, differ only in the case of one letter. That makes it easy to touch the prefab when the live instance was meant, or the other way round. The same confusing pairing shows up in the AimedShot scripts. I want the instance field to have a name that clearly marks it as the current spawned object, so the two can't be mixed up. Tips behaviour must stay exactly as it is.

Right now `_Tips` is the serialized prefab and `_tips` is whatever `SetTips(bool, Vector3)` last instantiated. `SetTips` destroys the old `_tips` and, when asked, instantiates a new one. The private `SetTips()` then runs a chain of DOTween callbacks: fade in, scale, move on Y, scale again, fade out. Finally it loops by calling itself again, but only while the captured local `tips` is still the same object as the field. The run/course code hides the tips through the same field. Nothing is broken. The risk is readability: a one-letter case difference separates "prefab" from "instance", and a slip there would destroy or move the prefab reference.

I'm renaming the instance field to `_curTips` and keeping `_Tips`, because it is serialized. Renaming it would probably drop the prefab link in scenes and prefabs unless I added a FormerlySerializedAs attribute, so it's simpler to leave it alone. The AimedShot scripts get the same treatment (`_curUiHp`, `_curSights`) for consistency. The prefab field is serialized and the field being renamed is not, so no asset data depends on the old name.

Every use inside the nested lambdas has to change, especially the identity check `tips == _curTips` that stops an old animation chain from looping after a replacement is spawned. If I missed one reference, the build would fail, and that failure would catch it. As a check, I'll toggle tips on and then on again, and confirm that only the newest instance keeps cycling. I'll also enter Course mode and confirm the tips get hidden, and confirm the prefab reference is still assigned in the inspector.